The loop that re-spaces sorter order dates keeps its running date in a variable called `next2`, which says nothing about what it holds. I want it renamed to say it is the running order date, so the spacing logic is easier to follow. Behaviour must not change.

The loop starts a cursor at `highestDateTime` and walks `sortersToCheck`. It skips entries whose `OrderDate` has no value. Every other entry gets the cursor minus `averageDrift`, and the cursor then moves to that new date, so the dates step down one drift at a time. The logic is fine. The problem is the name `next2`: it doesn't say it tracks the previous sorter's order date, and the trailing "2" hints at a sibling variable that a reader has to go looking for. A rename to `nextOrderDate` fits the `OrderDate` property it mirrors.

I'm only renaming. I'm not reworking the loop or the drift calculation, because mixing in behaviour changes would make this harder to check. The variable is local to this block, so nothing outside it needs updating. No new test is needed, but any existing coverage should still hold. Dates should descend by exactly `averageDrift` from `highestDateTime`, and entries with no `OrderDate` should be skipped without moving the cursor.